The Install class raises its progress and component events through delegate fields with unclear names (cy, cz, da through dg). Readers of RemoveComponent and the progress timer cannot tell which event each call raises. The fields should carry descriptive names so the code reads plainly.

Today RemoveComponent calls dg with the removing header, dc with the config description, and cy with a ComponentEventHandlerArgs. At the end it calls cz(args). StopProgTimer and ProgTimerTick call dd. BindEventFields wires each field, once, to a lambda that reads the matching event when invoked, such as ComponentProcessingStarted or HeaderUpdateEvent. The behaviour is fine. Only the names are the problem. I rename each field after the event it forwards: componentStarted, componentFinished, totalProgressUpdate, totalProgressSet, progressMessageUpdate, componentProgressUpdate, workerProcessFinished and headerUpdate. I keep the field-plus-lambda design rather than calling the events directly, so a listener added after binding is still reached and a null event is still guarded.

The rename has to land everywhere together: the field declarations, BindEventFields (including its null check, which now tests componentStarted), the progress helpers, the timer, RemoveComponent, and the summary comment that names "cy..dg". Any other use of the old names probably needs a look too, and the build will catch any I miss. No test should change. Existing event-order tests for component removal should still pass: header, then message, then started, then finished.